On the 设备 admin pages, postbacks behave differently from first loads. The session admin is read and the page permissions are applied only on the first load. After a postback, cell widths and other formatting fall back to a default culture instead of the logged-in admin's. The session admin and permissions should be in effect on every request.

Right now Page_Load reads Session["mg"] into mg and calls LsC.PermissionsAdmin only inside the !Page.IsPostBack block. On a postback, mg is never loaded from the session. The row handler formats celwidth with mg.Cu(), and the old comment says postbacks end up formatting with a fresh default Mg rather than the user's. The permission call is probably also meant to set up page state that is lost on postback, so skipping it there looks wrong. The fix is to move both statements out of the IsPostBack check, just after the Session null redirect, and leave only ShowUserLocation() first-load-only. I'll update the row-handler comment to match.

The other 设备 admin pages have the same pattern, so they get the same move. Where a page's null check is also inside the block, it has to come out first so mg is never read from a null session. A test should do a postback and check that the widths use the session user's culture and the permissions are applied.